The method that runs a query and returns an SQLiteDataReader leaks database connections. When a caller closes the reader, the connection stays open, and when opening or executing fails, the connection is simply abandoned. Connections should be released in both cases so repeated queries don't pile up open handles.

Right now the method creates a new SQLiteConnection from DBHandle.getConnectionStr() under the AccessExc.obj lock. It attaches the connection to a command and returns whatever command.ExecuteReader() gives back. It deliberately doesn't dispose the connection, because the reader needs it open. But nothing ever closes it later: a plain ExecuteReader leaves the connection open after the reader is closed. The empty catch also drops the connection without disposing it, and the method returns null.

I can't wrap the connection in a using block the way the command is, because that would close it before the caller reads anything. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader, so closing or disposing the reader releases it. On the failure path nothing will own the connection, so the catch should dispose it explicitly. A null return still means failure. Callers probably need checking to confirm they actually close the reader, since otherwise the connection still lingers. A test should close a returned reader and check that its connection is closed. It should also run a bad SQL statement and confirm it returns null without leaving an open connection.